Looking up a method by name with MethodAddress fails when the class that declares that method declares it more than once, as overloads. The lookup should return one of the overloads rather than fail, and it should leave no pending exception recorded afterwards.

The fallback path in MethodAddress records the caught exception in Units.System.CurrentException. It then walks from Self.InstanceType() up through BaseType and calls GetMethod with DeclaredOnly on each class. This path probably runs because an ambiguous match was raised. That walk handles overloads spread across several classes. It does not handle a single class that declares the name twice. There GetMethod with DeclaredOnly is itself ambiguous and throws inside the handler, so the loop never finishes. CurrentException is probably never reset to null either.

I could pass parameter types to GetMethod, but MethodAddress takes only a name. So I will call GetMethods with the same binding flags for each class and use Array.Find for the first entry whose Name equals AName. The most-derived declaring class still wins. Which overload comes back follows GetMethods ordering, and I probably should not rely on that. The test therefore declares two Put overloads in one class. It checks only that the result is named Put and that CurrentException ends up null.